Several methods in the consent UI use local variable names that say nothing about what they hold, such as `sis`, `Outputdata` and `obj_key` here, and similar cases in neighbouring screens. Readers have to trace each value back to its source before they can follow the logic. This slows review and invites mistakes when the code is touched. The wanted outcome is descriptive local names that state each value's meaning. Behaviour must stay exactly the same: the same values are computed, stored, passed and indexed as today. Nothing users or callers see should change.

In this file, the SYSINSTNM handling reads p3.Value and builds a short code from it. The code is "031" if the text contains "본원", otherwise "032" if it contains "칠곡", otherwise empty. In every case "edu" is appended when "교육" is present. The result goes into ConsentExecuteInfo["sysInstNm"]. The comment says the same mapping is repeated in InitMultiParamSetting, and the code bears that out: both copies build the value in a local called `sis`. That name hints at nothing. The value is really a site code.

The print path has a similar problem. It reads objGlobalParams["1"][FOSParameter.FormName] into `Outputdata` and hands it to consentCommandCtrl.OnPrint. The name suggests output or result data, but the value is a form name. It is also capitalised unlike the other locals.

In InitMultiParamSetting, `obj_key` is an integer that starts at 0. It selects which multiParams entry receives PATIENT_INFO, USER_INFO, PAM_INFO and CONSENT_DATA for each PARAMS element, and it is incremented at the end of each iteration. It is a page index, not a key of any object. Calling it that makes the comment about each PARAMS entry getting its own page dictionary line up with the code.

I am keeping this strictly to renames. The duplicated SYSINSTNM mapping makes it tempting to pull out a shared helper. The `== true` comparisons and the split declare-then-assign could also be tidied. But doing either would mix a structural change into what should be a zero-risk readability pass. It would also make the review less obvious. The mapping stays duplicated and its logic stays byte-for-byte the same, including the empty-string result when no marker matches and "edu" on its own when only "교육" appears.

The main hazard with renames in C# is name collision. A local in a nested block cannot reuse a name already declared in an enclosing scope of the method. So I need to check several things. In both SYSINSTNM sites, the new name must not already be declared in the surrounding loop bodies. In the print block, the new name must not clash with an existing local or parameter. In InitMultiParamSetting, every use of the index must be updated: all four Add calls, the four lookups, and the increment. Missing one would either fail to compile or, if an old-named variable existed elsewhere, silently index the wrong page. A field with the new name would not break compilation, but it could confuse readers, so I'll check for one.

The same kind of cleanup is happening in the neighbouring UI files. `isCommonSearce` becomes a count. `md_dept_cd` becomes an institution code, because it actually holds dutinstcd. `pid` becomes a user id where it holds CurrentEndUser.UserNo. The others are `cnt` becoming a checked flag, `target` becoming an error message, `drKindddd` becoming the selected doctor, `myint` becoming a parsed number and `oldstate` becoming the saved cursor. All are local-only, so no callers outside those methods are affected.

Since nothing observable should change, a test mostly needs to pin down existing behaviour. For sysInstNm, inputs containing "본원", "칠곡", both, neither, and each combined with "교육" should still yield the same codes through both entry points. A multi-parameter input with several PARAMS entries should still fill multiParams at indexes 0, 1, 2 in order, with only CONSENT_DATA pages opened later. The print path should still pass the FormName of global parameter "1" to OnPrint. A clean build is the other real check.